The security contexts that decide access to archive libraries and documents all answer the same three-way question: grant the action, refuse it, or stay out of it. They spell those answers three different ways, either INAPPLICABLE/ACCESSIBLE/INACCESSIBLE, NONE/GRANT/REJECT or None/Explicit/Reject. Reading or reviewing a context means first working out which spelling it uses and how it maps to the others. Contexts and callers should use one vocabulary, Allow, Deny and Abstain, with no change in which requests are granted, refused or passed on to other contexts.

This context checks a document inside a library. It abstains when the URI is empty or the descriptor's model is not this one. It also abstains when the URI path does not have exactly two model IDs with the library model first, and when the library is missing from the client cache. A public library with no owners is granted outright. Otherwise the user must hold one of the owner roles, and only then is the action checked against the data model's permissions. The current code expresses all of this with INAPPLICABLE, ACCESSIBLE and INACCESSIBLE.

The problem is vocabulary, not logic. Sibling contexts answer the same question with other names. The document-folder context uses Explicit, Reject and None, and another document context uses GRANT, REJECT and NONE. A reader cannot tell at a glance that INACCESSIBLE and REJECT mean the same outcome. Callers such as the library menu command compare results against these names, so the confusion spreads to them too. I want each decision written as Allow, Deny or Abstain everywhere.

I am renaming only, not restructuring. The code suggests tempting clean-ups, but I leave them alone so the rename stays easy to review. The retrieve branch re-checks libraryInfo for null after the earlier guard has already returned, which is redundant. The ownership loop is repeated inside retrieve. The local sc is set to Deny and flipped to Allow when a role matches, and the guard after the loop now compares against Allow rather than ACCESSIBLE. That guard must keep exactly the same meaning: a user with no owner role gets Deny back before any action check. Each old name maps to one new name: INAPPLICABLE becomes Abstain, ACCESSIBLE becomes Allow, and INACCESSIBLE becomes Deny.

The edge cases I care about are where two outcomes sit side by side. The library cache miss must stay Abstain, not turn into Deny, because other contexts are meant to decide that case. An unknown action name must stay Deny in the default branch. Action matching still goes through ToLower, so case handling does not change. Whatever each create, update and delete branch returns when its permission check succeeds is outside this rename, and I do not touch it.

Other code has to move with this. The other library context, the document contexts and the menu command that decides Enabled and DisplayOnly all need the new names. If the old members are removed from SecurityContext, every remaining reference will fail to compile, and that helps me find the rest. Some comments still mention INAPPLICABLE or None, for example the cache-miss note in the library context and the "None means" remark in the folder context. Those probably need rewording so they match the new names.

A test should pin down the outcome for each path, not the spelling. A mismatched model ID or a path of the wrong length gives Abstain. A library missing from the cache gives Abstain. A public library with no owners gives Allow for any action. A user outside every owner role gives Deny. An owner without CREATE permission asking to create gives Deny. An unrecognised action gives Deny. Running the same cases against the menu command would show that Enabled and DisplayOnly still come out as before.